The inbound service tests check the states list, provider lookup and label-printing permission that the order forms rely on, but nothing checks which label printer a user gets. An admin should get the "ETIQUETAS" printer, and an operator with no assigned printer should get none. Without such a check, a broken lookup would go unnoticed.

InboundServiceTests has a fact that asserts the codes returned by TibInboundOrdersGetStates. It also looks up providers by name fragment and by NIT fragment, and it checks through TscResourcesByUserList that "admin" has InboundOrdersPrintLabels and "operador" does not. The forms also need the user's printer for labels, and no test covers TmtPrintersGetByUser. I extend this same fact instead of writing a new one, because it already covers form support data for those two users, and I rename it so the name says it includes the printer.

The test should pin down both cases. For company 1 and "admin", the result's PRT_NAME is "ETIQUETAS". For "operador", the result is Nothing, not an empty object or an exception. That matches the permission split already asserted. Both expectations probably depend on seeded test data, which I still need to confirm assigns that printer only to admin.